Running the heartbeat's Ninject Setup when the shared kernel already holds these bindings makes later resolution fail with ambiguous bindings. For example, this happens when the API-side Setup has also run, or when Setup runs twice. Setup should be safe to call repeatedly, leaving one usable binding per service.

Setup registers LogInterceptor, IAPI→API with interception, ApiLink with interception, and TaskFactory on Kernel.Instance using Bind. Ninject's Bind always adds a binding. If Setup runs again, or the Obrolia.My.Api.System Setup runs against what is probably the same Kernel.Instance, each service ends up with two bindings, and resolving IAPI, LogInterceptor or TaskFactory becomes ambiguous. Switching those to Rebind replaces any existing binding, so the last registration wins. I apply the same change in the API-side Setup so that calling the two in either order is harmless. Guarding Setup with a "done" flag would only cover repeats within one class, not the cross-module overlap.

ApiLink still uses Bind in both places. I need to check whether that is intended, because a repeated Setup probably still doubles its binding. A test should call Setup twice, and both Setups in sequence, then resolve IAPI, LogInterceptor and TaskFactory without error. It should also confirm that IAPI still comes back intercepted by LogInterceptor.